The association and lookup methods in the ElroLia namespace write `System.Guid` and `System.Type` without qualification, while their own parameters already use `global::System.Guid`. If anything named `System` becomes visible inside ElroLia, such as a nested namespace or a type, these references resolve to the wrong symbol, and the code no longer compiles or binds to the wrong thing.

Every framework reference in these service methods should resolve unambiguously to the real .NET `System` namespace, whatever else is declared in the project. The methods should keep behaving exactly as they do now. This applies across all the affected service files.

The network device methods work in two ways. The getters call ServiceHelper.GetAssociatedResourcesForParent, or GetResourcesById and GetAllResourcesOfType for printers, with parent and child types found through `System.Type.GetType("ElroLia.…")`. The setters clear the existing link and then call service.FormAssociation with `new System.Guid[] { childId }`. The method signatures already spell their parameters as `global::System.Guid`. So the file mixes the fully anchored form and the plain form for the same framework types.

The plain form is fragile because of how C# resolves names inside `namespace ElroLia`. The compiler first looks for an identifier `System` in ElroLia and its enclosing scopes before it reaches the global namespace. If a `System` namespace or type ever appears under ElroLia, or comes in some other way that shadows it, `System.Guid` and `System.Type` bind to that symbol. The result is a compile error or, at worst, a quiet rebinding. The `global::` form in the signatures probably exists for exactly this reason. The bodies just never got the same treatment.

I could rename whatever might clash, or add a `using` alias for the framework types. Renaming only removes today's collision, not the next one. An alias adds a new name that readers must map back, and it is itself open to the same scoping rules. The code already shows the convention to follow: `global::System.…`. I'll apply that to every `System.Guid` array construction and every `System.Type.GetType` call, so bodies and signatures read the same way.

This is purely a compile-time name resolution fix. The string arguments to Type.GetType, such as "ElroLia.NetworkDevice" and "ElroLia.Location", are runtime lookups and are not affected by the qualifier. They stay exactly as written, so the existing caveat still holds: a misspelt or renamed type name gives null. The association keys passed to EnumHelper.GetGuidForEnum stay unchanged. So do the clear-then-form ordering and its failure mode, where a FormAssociation failure after the clear leaves no link, and the first-element-only behaviour of the single-valued getters. None of that should move, and I won't touch it here.

The same pattern repeats well beyond this file. The software installation type and license methods, the location IsInstalled and IsApplicable methods, and the stock room and software update execution code methods between them build `new System.Guid[]` for BreakAssociation and FormAssociation, and use `System.Type.GetType` for ServiceHelper calls. Fixing one file would leave the namespace exactly as vulnerable. I'll sweep every service file in ElroLia for unqualified `System.` references in code, not in comments or strings, and convert them consistently. I still need to check whether any other unqualified framework names, such as `System.Collections` usages, sit in those files too.

For tests, the important guarantee is that the project compiles even with a `System` identifier in scope. I'd add a build check that declares a type or namespace named `System` under ElroLia and confirms everything still compiles. Behaviour tests should confirm the getters still pass the same Type objects to ServiceHelper. They should also confirm the setters still send an array holding only childId under the same association GUID. That shows the qualification change altered no calls.